The statement query that builds the ledger rows for a client pastes the client code straight into its SQL text, and not the same way each time. In the SELECT lists of several UNION branches the code goes in with no quotes. In the ledger-code conditions it is quoted, and the multi-client filter list has its quotes doubled. As a result, client codes that are not purely numeric, or that contain quotes, either break the query or return wrong rows. The statement should treat any client code, or list of codes, as plain data.

Right now the big query string is built by concatenation. The client code goes in bare in the SELECT lists of five union branches. It goes in quoted in the CLEDGERCODE conditions and in the single-client condition. When a comma-separated filter arrives in tcClientcodefilter, the whole string has every apostrophe doubled and is then dropped inside an IN list. These three treatments cannot all be right for the same value. A bare alphanumeric code in a SELECT list is read as an identifier, a numeric-looking code loses its leading zeros, and a filter that arrives already quoted ends up with doubled quotes, which makes the IN list invalid.

The root cause is that the value is part of the SQL text at all. So I plan to replace every use of tcClientCode with one named placeholder, :clientcode, and to expand the filter into one placeholder per entry, :clientfilter0, :clientfilter1 and so on. I split tcClientcodefilter on commas and keep the array, laClientfilter, so the same entries can be bound after the query is built. I'll bind the values on the adapter's SelectCommand just before Fill. A single delimited string can't be bound to an IN list, which is why each entry gets its own parameter.

The same placeholder appears many times, and the Oracle managed provider binds by position by default. That means I have to set BindByName to true on the command. Otherwise I would need one parameter per occurrence, in order, and that would be easy to get wrong whenever a union branch is added. With name binding, one "clientcode" parameter covers every occurrence. I'm declaring laClientfilter as an empty array at the top, so the bind loop simply does nothing when no filter is given. I'm leaving the other concatenated values, such as firm number, financial year, tnVirtualLedger and tcProductfilter, as they are. tcProductfilter is a ready-made SQL fragment, so it can't be bound as a value anyway.

Edge cases. The :clientcode placeholder sits in the union SELECT lists regardless of which condition branch is taken, so it is always bound. I pass DBNull.Value when tcClientCode is null so that adding the parameter doesn't fail. Filter entries may arrive with or without surrounding single quotes and with spaces around the commas. I trim whitespace and then strip quotes from each entry, so both forms give the bare code. A trailing comma or an empty entry would bind an empty string, which Oracle treats as null and which matches nothing. That seems acceptable, but it is worth knowing. The SELECT-list values change from an unquoted literal to a bound string. The unioned CCLIENTCODE column therefore becomes character data in those branches, which probably lines up better with b.cclientcode than a numeric literal did. I still need to check that branches mixing the two don't raise a type mismatch in the union. The query ends in "end;", so it may be a block, and I need to confirm that the provider accepts named binds there.

Nothing else in the method should need to change. Fill stays the same, and the row processing after it reads columns by name. I add System.Linq for the Select with index used to build the placeholder list.

Tests should cover the following. An alphanumeric client code and a code with leading zeros both return their rows, with CCLIENTCODE exactly equal to the input. A filter given as 'A','B' and one given as A, B return the same rows. A single code with no filter still works. A code containing an apostrophe runs without a syntax error and matches literally.